Today, when a SQL command fails in ExecuteNonQuery (SQL CE, Access or SQL Server Express), the exception is silently swallowed and 0 is returned. A caller cannot tell "failed" apart from "matched no rows", so errors are lost. The wanted outcome is that a failing command throws, with its connection still closed. Separately, the SQL CE object-building path leaves its data reader open.

Each provider's non-query method wraps the command in try, an empty catch and a finally that closes the connection, then falls through to return 0. The public ExecuteNonQuery documents this: rows affected, 0 when the command throws, -1 for an unknown type. Returning 0 is ambiguous because 0 is also a real row count. I'll remove the empty catch blocks and the trailing return 0 in all three providers and keep try/finally. The exception then reaches the caller, and the finally still closes the connection. I'm not handling the error here, for example by logging and returning -1, because -1 already means "unknown type". A second sentinel would leave the same problem in place. The summary on ExecuteNonQuery has to say that a failing command throws after its connection is closed.

While I'm in the CE code, CreateDBObjectsCE opens a reader with KeyInfo, reads the schema table and never closes it. The adapter Fill then runs on the same connection while that reader is still open. I'll close rdr right after GetSchemaTable and update that method's summary. Callers of ExecuteNonQuery that relied on getting 0 probably need a look, since they will now see exceptions. A test should run an invalid statement and assert that it throws, and that the connection ends up closed.